The toolbar buttons across the seating-plan forms (print, add, edit, delete, orientation, view, grid/tile view) take their SVG icons from a resource class called `ImageResources2`. The name says nothing about what the class holds. The trailing "2" suggests a leftover or duplicate, which confuses anyone looking for where icons come from. The icon set should be reachable under a clear name that says it holds SVG images. Every form should keep the same icons, with no visual change and no build break. The aim is that the codebase reads consistently and that new icons go to the obvious place.

Each bar button in this form's `InitializeComponent` sets `ImageOptions.AllowGlyphSkinning` to `DefaultBoolean.True`. It then assigns `ImageOptions.SvgImage` from a static property on `ImageResources2`. The properties used here are `print`, `misc_add`, `richeditpageorientation`, `misc_view_tile` (used by both `barButtonItemView` and `barButtonItemViewTile`), `misc_edit`, `misc_delete` and `misc_view_grid`. The class itself does nothing wrong. The problem is its name, which hides the fact that it is the SVG icon store. The "2" suffix invites the question of where resources "1" are.

I am renaming the class to `SvgImageResources` and leaving the individual resource names alone. Keeping `print`, `misc_add` and the rest exactly as they are means the icon assets do not move. Each call site then changes in only one token. An alternative would be to add a second class under the new name and point it at the same assets, leaving `ImageResources2` as an alias. That keeps two names for one thing, which is the very confusion I want gone. Splitting the icons into per-feature classes would be a much larger change than the naming problem calls for.

The class is probably a generated strongly typed resource wrapper. If so, the rename has to happen in the resource definition as well, so the generator emits the new class name. Editing only the generated code would not last. That still needs a look when I make the change. Other forms reference the same class in different styles. Some use the fully qualified `global::Flags.ImageResources2`, and others, like this one, use the bare name. All of them need the same update, and the qualified ones keep their `global::Flags.` prefix. Some forms pull captions and names through `StringTable` calls. Those lines stay as they are; only the `SvgImage` source changes there too.

Designer files are the main risk. They are regenerated whenever a form is opened and saved in the designer. The designer writes back whatever type it resolves the image from, so once the resource class is renamed, regenerated code should use the new name. Any form I miss will fail to compile rather than silently lose its icon. That is useful, because a full build is enough to confirm nothing still points at the old name. Beyond the build, I should search the project for any leftover mention of `ImageResources2`, including code-behind and any resource lookups done by string.

Nothing else in these button setups changes. Captions, `Id` values, hints, `GroupIndex`, `PaintStyle`, visibility and the `ItemClick` handlers all stay as they are. The glyph-skinning flag also keeps its value, so icons still tint with the active skin.

For verification, the most useful check is that the solution builds with no reference to the old class name left anywhere. A light test could also resolve each resource property used here through the renamed class and assert it returns a non-null SVG image. That pins down that `print`, `misc_add`, `misc_edit`, `misc_delete`, `misc_view_grid`, `misc_view_tile` and `richeditpageorientation` all survived the rename. A quick manual look at each affected form should confirm the toolbar icons look the same as before.